The question list has several faults. After editing a question, the tree can show stale or duplicated entries. Moving to the next question with nothing selected crashes. The print-options command opens the wrong dialog rather than the subject's print settings. The check that every question number has an answer wrongly reports "incomplete". All four should behave correctly so editing and printing a subject work.

After the edit form closes, the handler calls QuestionHelper.AddQuestNodeFull to patch the edited node back under its parent. That splices a node into the existing tree. With group questions and children, this can leave the tree out of step with the database. I'd rather call LoadQuestions(), even though it costs a full reload. That keeps tvMain matching the database. The existing tvMain.Refresh() and treeBank_SelectionChanged calls stay as they are. Selection after the reload needs a look. In the next-ID code, the else branch casts tvMain.SelectedDataNode to QuestionNode and reads QuestionType with no null check. When nothing is selected, that throws. Guarding it with "else if (SelectedDataNode != null)" leaves nextID at whatever it held before.

OnEditOptions should open SelvaRa.Lists.SubPrintOptions, the per-subject print options, instead of SelvaRa.Print.QPrintOption. The completeness check loops i from 0 while i is below RealNumOfQuests and selects "cauhoi=" + i. The cauhoi values probably start at 1, so cauhoi=0 never matches. That returns false even for a complete subject, and the last number is never checked. Using i + 1 covers 1 through RealNumOfQuests. A test should pin this down: a subject with rows for every number should pass, and a subject missing only the last number should fail.